The codebase still uses the old EvleNix root namespace everywhere, including the FirmCentral calendar entry endpoint. It should all move to the UniversalMigrator name so the namespaces match the product's current identity. Every reference and using directive has to keep resolving after the move.

Right now CalendarEntryEndpoint is declared in EvleNix.Connectivity.FirmCentral and imports the Calendar and Calendar.Events namespaces under that same root. This is a project-wide rename, not a local fix. The calendar records, the matter and contact records, the NordVpn, Tallerel and PracticePanther connectivity code and the extract agents are all moving to UniversalMigrator. If this file alone stayed on EvleNix, its own usings would stop resolving, and callers that already use the new root would no longer find the class. So I only swap the root prefix in the namespace and in both using directives. The class body, GetFiltersAsync and its behaviour of returning an empty array stay exactly as they are.

I considered type aliases or a shim namespace to keep the old names resolving, but a clean rename avoids leaving two roots in place. Other things probably need a look too: project-level root namespace settings, any fully qualified EvleNix references in strings or reflection, and serialization config that stores type names. The check is simply that the solution builds and the existing endpoint tests still pass.